When developer features are on, the home screen has no way to restart the app short of killing it. Developers want a reboot control there that asks for confirmation first, then tears down the home screen and starts the app afresh from the loading scene, ending back at home. This lets them re-test startup without relaunching.

Today the home screen built by BootToHomeWithDevFeatures has dev-only controls, but nothing that returns the app to its startup path. The only way to exercise the loading flow again is a full relaunch. I want a `_DevRebootButton` on home that, when pressed, raises a confirmation via the existing `AlertView` navigation component instead of rebooting at once, so a stray tap doesn't discard state. Only the `_OKButton` on that alert should trigger the reboot, which means loading the loading scene so `AppLoadingView` runs again and home is destroyed. Routing through the normal loading view, not just rebuilding the home view in place, is the point: it is the startup path being re-tested. Other pieces, such as the button in the home layout and its handler, change elsewhere.

The test should pin down the sequence. After the press and about 40 frames, exactly one alert exists. After OK, an `AppLoadingView` is present and the old home object is gone. Then, reporting engine state each frame for up to 3600 frames, the player reaches home again, so the reboot completes rather than stalling in loading.